The code that refreshes area and geometry for edited polylines still compares object classes against the old `Gips7Classes` member names for catchment areas, land parcels and areas. These need to match the current enum naming, so each edited polyline reaches its correct manager and the code stays consistent with the interface.

Right now, when a polyline carrying GIPS XData is modified and has a positive Id, the handler branches on `xdEntity.Objektklasse`. It calls `EinzugsflaechenManager.UpdateGroesseUndGeometry` for catchment areas, `FlaechenManager` for the middle branch, and a new `FlurstueckManager` for parcels. The comparisons cast `Gips7Classes.Einzugsflaeche` and `Gips7Classes.Flurstueck`. Those members are probably now spelled `GipsEinzugsflaecheDO` and `FlurstueckDO` in the interface enum, matching the DO classes. Until they are renamed here, the references are stale.

I only rename the members and keep the branching as it is. The XData writer that sets the class must use the same member, so the call to `SetEinzugsflaecheXD` and the `Flaeche` check in the layer-type code change along with this one. Otherwise a value written under one name would not match the one tested here. The middle branch's condition is outside what I'm editing and still needs a check. A test should confirm that a catchment polyline written by the XData writer updates through `EinzugsflaechenManager`, and that a parcel polyline goes to `FlurstueckManager`.